When the follow component tracks several targets with rotation following on, it averages their angles wrongly if they sit on either side of zero. Targets at -30° and 50° around z should produce 10°, not a value near 190°. The same applies to 3D rotation. Followers currently flip to the wrong direction.

Today ComputeAvgRotation2D takes the plain arithmetic mean of each target's eulerAngles.z. ComputeAvgRotation3D sums the raw eulerAngles and divides by TargetCount. Unity reports euler angles in the 0–360 range, so -30° comes back as 330°. Averaging 330 with 50 gives 190, which points the opposite way from the intended 10. The root cause is that angles wrap, and a naive mean ignores that.

I'll use the first target's angle as a reference. For every target I take Mathf.DeltaAngle from the reference, which gives a signed shortest difference. I average those deltas and add the result back to the reference. In 3D I do this per axis. Per-axis euler averaging is still only an approximation of a proper rotation average, but it fixes the wraparound with minimal disruption. Rewriting this around quaternion averaging would be a larger change, and the existing tests assume euler behaviour. Both methods index m_targets[0], so they probably rely on the callers only running them when there is at least one target. That still needs a look.

The test should cover both cases with targets that straddle zero. In 2D, z at -30 and 50 should give 10. In Rotation3D, y at -40 and 60 should give 10, read back on y.